The COM interop declaration for the iTunes track interface IITFileOrCDTrack marks its type-library flags with the bare number 4176, which tells a reader nothing. It should state the same flags by name, so reviewers can see what the interface is without working out bits. Behavior must not change.

Right now IITFileOrCDTrack's TypeLibTypeAttribute gets the plain integer 4176. Elsewhere in the interop files the same value shows up cast to short. 4176 is 0x1050, which is FHidden (0x10), FDual (0x40) and FDispatchable (0x1000) combined. I'll spell it out as those three TypeLibTypeFlags members OR-ed together, which uses the attribute's enum overload. Adding a comment beside the literal would also explain it, but the comment could drift from the value, and the enum form lets the compiler check it.

The main risk is getting the bits wrong, so the stored value has to stay exactly 4176. The sibling declarations need the same treatment for consistency: 4160 as FDual|FDispatchable, 11 as FAppObject|FCanCreate|FPreDeclId, 16 as FHidden, 256 as FOleAutomation, 2 as FCanCreate, TypeLibFunc 1 as FRestricted, and InterfaceType 1 as InterfaceIsIUnknown. A small reflection test should read TypeLibTypeAttribute.Value on IITFileOrCDTrack and assert it is still 4176.